Several spots in the mutation and sweep code are harder to read than they should be. The prism sweep names its angles as if "current" meant something in both variables. The host rule publishing copies the room into a second local for no reason. The hash roll casts a value that is already non-negative. I want these tidied so the code reads plainly, with no change to behaviour. In particular, every client must still get the same mutation rolls.

In `KaleidoscopePrismSweep`, the per-frame update works out two blade angles from `_baseAngle`, the sweep fractions and a third of a turn. It names them `previousCurrent` and `current`. The first name is confusing, and neither says it is an angle. I'll call them `previousAngle` and `currentAngle` and pass them through unchanged to `UpdateBlades` and `TestSweptBlades`. The comment about covering the whole swept arc still fits. This matches the renaming pass going on elsewhere in the mod, where `dir`, `hs`, `val` and `__instance` become full words.

In `MutationHostSync`, `roomRef` is just `room` copied into a local typed as `Photon.Realtime.Room`, and it is used once for `SetCustomProperties`. I'll call the method on `room` directly. `room` is probably already that type. If it only converts to it, the call still needs to resolve, so I'll check that it compiles.

In `MutationRules`, the roll masks the mixed hash with `0xFFFFFF`. That int is already in [0, 2^24), so the `(uint)` cast before dividing by 16777216f adds nothing. Every value below 2^24 is exactly representable as a float, so converting from int or from uint gives the same result. Dropping the cast keeps every roll bit-identical, and that matters because clients must agree on each id and salt. A test should pin a few known id and salt pairs to their current outputs, including a hash whose top bit is set. It should also check that the result stays in [0, 1).